The shared library assemblies that LormeMex code uses, such as Core, Basis, TXTextControl and the others, now live under the CombiPlus namespaces instead of LansaRen. The mail code still points at the old names for RTF-to-HTML conversion, HTML special-character handling and loading image files. So it no longer matches the renamed libraries and will not build against them. The mail code should use the CombiPlus names and behave exactly as it does today.

The mail code calls the shared helpers through fully qualified names. When a body starts with "{\rtf", it creates a CpTxTextControl from LansaRenTXTextControl and calls ConvertRtfToHtml. It calls LansaRenCore.StringExtensions.ConvertHtmlSpecialCharacters on HTML bodies. When embedding images, it loads the bytes through LansaRenBasis.Common.FileManipulation.LoadFromBinaryFile. Those namespaces are being renamed to CombiPlusTXTextControl, CombiPlusCore and CombiPlusBasis across the project. Because this file uses the full names in place and not using directives, I have to change each call site. Adding usings would also work, but a plain rename keeps the edit small and matches how the file is already written. The type and method names do not change, only the namespace prefix. The logic stays the same: RTF is still converted, bodyHtml is still set to true after conversion, and EmbedImages still runs only for HTML bodies.

Other files that reference LansaRen* namespaces through usings or full names need the same rename, including the Kalkulation, DAT, Audatex and RestwertBoersen code. I should search the whole solution for any leftover "LansaRen" text. Project references probably need a look too. A test should show that an RTF body still comes out as HTML with converted special characters, and that a referenced image file still ends up embedded as base64.